Loading the tile definition file fails when it contains a line made only of delimiter characters, such as blanks, and the file stays open afterwards. A check on the selected tile also looks at every layer instead of only the selected one. Both need fixing.

The definition reader trims each line with delimiterChars, appends it to FileTabDef0, and then checks SList[0] == 'z' to stop. If a line holds only delimiter characters, SList becomes empty and indexing [0] throws, so loading aborts. I'll guard with SList.Length > 0 before the index, so an empty line is still appended (adding nothing) and skipped rather than ending the read. The StreamReader sr is never closed either, which can keep the file locked. I'll close it after the loop; the break exits the loop, so the close still runs on that path.

In the later check that loops k over DefMaxZ at SelectOneOnlyX and SelectOneOnlyY, every occupied layer in that column goes on to the 16-step inner loop. Only the selected layer should, so I'll also skip when k != SelectOneOnlyZ. That is simpler than rewriting the loop, and it keeps the existing <= 0 check. Tests should prepend a blank line to mjdef.txt and check CardAmount still matches the file, and should check that a tile sitting under another one is handled correctly.